The phone family list is cached by required features alone, in memory and in the XML cache file. The list also depends on the transfer setup side, so a request for one side can get back a list built for the other. Requests for the same features on different sides should each get their own correct list. Wrong families here mean wrong choices during transfer setup.

Today the method that builds the phone family list keeps its results in cachedFamiliesLists, a dictionary keyed by PhoneFeatures. It also names the on-disk cache requiredFeatures + "FamiliesCache.xml". The method receives transferSetupSide, and the list it builds varies with it. Yet neither the dictionary key nor the file name includes the side. So the first side to ask for a given feature set fills the dictionary, and the other side silently reuses that list. That is the bug.

I could key the dictionary by a (PhoneFeatures, side) tuple and build the file name separately. It is simpler to compute one cache name that carries both, requiredFeatures + "Side" + (int)transferSetupSide + "FamiliesCache.xml", and use that string as the dictionary key too. That keeps memory and disk in step. It means changing the dictionary to Dictionary<string, ...>, moving the name's computation ahead of the TryGetValue call, and updating both places that store a result: the cache-load path and the freshly built path. The clearing method needs no change. Old cache files without the side won't be read any more. Whatever produces or ships those files, probably the saveCache run, needs a look so the per-side names exist. A test should ask for the same features with two different sides and confirm the lists differ and each matches a non-cached build.